When moving selected list items, the code fetches the sibling collection of the selected element twice, once to find the first selected index and again to split the items into groups. Both steps should work from one fetched collection, so the index and the grouping always refer to the same set of siblings.

Right now GetFirstSelectedIndex is handed one call to EditorDomHelpers.MshtmlHelper.GetSelectedElement(document).parentElement.children. Right after that, myCollection is built from a second, identical call, and the before, selected and after lists are filled from it. That duplicates a DOM walk through mshtml. It also leaves room for the two results to differ if the selection or DOM shifts between the calls. Then firstSelectedIndex would point into a different collection than the one being partitioned.

The simplest fix is to move the declaration of myCollection above the index calculation and pass it into GetFirstSelectedIndex. That way a single collection feeds both the counting-back step and the grouping. The explanatory comments stay with the code they describe. Nothing else needs changing. myCollection keeps its name and type, and the later loops presumably read it as before. A test should check that moving a multi-item selection still yields the same before, selected and after groups as it does today.